When a web request in craftsMgt fails or throws partway through reading, the HTTP response and its stream are never released. Repeated failures can exhaust the pool of connections, and later requests then hang or time out. Responses should always be released, whether the call succeeds or fails.

Right now the method gets the HttpWebResponse, wraps its stream in a StreamReader, reads to the end and then calls Close on both by hand. If ReadToEnd or anything before the Close calls throws, neither object is closed. And when GetResponse itself throws a WebException for an error status, the exception carries a Response that also stays open. The catch block only records the message through craftsMgtTools.GetMessageFromException and returns an empty string. These leaked connections probably count against the per-host connection limit, which would explain later requests stalling.

I'll put the response and the reader in using blocks so they are disposed on every path, including the early return. I'll leave the explicit Close calls in place, since closing twice does no harm. In the catch, I'll check whether the exception is a WebException with a non-null Response and close that before setting m_LastMessage. A test should make repeated requests that return error statuses and check that later requests still complete and that m_LastMessage is set.